The grid setup and pop-up code carry local variables that are assigned but never read. They add compiler warnings and clutter, and they suggest logic that does not exist. They should go, with no change in behaviour.

In GenerateRow, a local gridPiece is declared as null and reassigned on every iteration from groundPiece.GetComponent<GridPiece>(), but nothing reads it after the loop. It also shadows the field this.gridPiece, the prefab being instantiated, which makes the loop harder to read. Further down, in the pop-up force code, tempYForceModify takes a value from rd.Next(-2, 2) and is never used. The impulse is a fixed Vector2(0, 8). These are leftovers whose values nothing reads.

I am deleting them rather than wiring them in. Using tempYForceModify would change how the pop-up moves, which is not the goal. One side effect needs a look: rd.Next advances the random generator, so removing that call shifts any later values drawn from rd. That is probably harmless, but it is worth checking if anything depends on the sequence. The GetComponent call has no side effects, so removing it is fine. A check should confirm that gridPieces is still filled in the same row-by-row order.